The heartbeat animation in HUDUpdater's BeatHeart coroutine is hard to read. It uses a bare 12.566371 for the angular rate, keeps a local copy of pi, and picks the scale factor with a double-negated ternary. I want it to read as plain intent, with no change to how the heart pulses, so the timing and amplitudes can be checked and adjusted safely.

BeatHeart sets xPerSecond to 12.566371 divided by beatDuration, which is 4π written as a literal. A local float pi, set to 3.1415927, feeds the phase offset and the bounds of the rest window, 2π to 4π. The scale pick reads "not less than zero", which is just "greater than or equal to zero" written backwards. I'll use Mathf.PI for all of these, write the rate as 4f * Mathf.PI / beatDuration so it matches the comment, drop the local, and rewrite the ternary as sinResult >= 0f choosing the 0.25 factor, else 0.125. 12.566371 is 4f * Mathf.PI and 3.1415927 is Mathf.PI to float precision, so the phase, the exclusive bounds of the rest window, and the amplitudes should not change. Zero still takes the 0.25 branch, as it did before. Extracting a helper or named constants would only add indirection for a single use.

This is part of a wider cleanup that also removes string.Concat arrays and trailing yield breaks elsewhere, so nothing else has to change here. A test would run the coroutine for a given beatDuration and check peak scale near 1.25, trough near 0.875, and a scale of exactly 1 from three-eighths to seven-eighths of the beat.